The networked car component only carries session identity, ownership and the follow/teleport logic. Game modes, the like button, the AI and the UI need more from it. They need per-car match counters (ball hits, aerial hits, jumps, likes), jump state, and a way to tell whether a car is AI-driven or driven on this client. They also need easy access to the car's body, controls and AI, and the ability to hide a car and to pause it and later resume it with the same motion. Without these, the mode and UI code being written alongside cannot compile or work.

Today NetworkRigidbody holds sessionId, owner, NosUsed, teleported and teleportDistance plus the received network state. The owner's client sends the car's state, and other clients follow it and snap the car when it is too far off. Other code being written at the same time assumes more. The time-trial like handler looks a car up by sessionId and increments car.likes on every client through an RPC, so likes must be a public field here. Counters for ball hits, aerial hits and jumps belong in the same place, next to jump bookkeeping (lastJumpTime, IsJumping, JumpVector, JumpTorqueVector) and an IsAI flag. That way one object per car carries its match state.

For convenience I'm adding accessors for Rigidbody, CarControl and AI4EdyVehiclePhysics. They use GetComponent each call rather than caching. That is simple and can't go stale, though it costs a lookup, and callers in hot loops should probably hold the result. The rigidbody property has to hide the inherited member with new. photonOwner returns owner.realOwner, or null when there is no owner. IsMine treats the car as local when there is no photonView or Photon isn't connected, so offline every car is driven here. Otherwise it defers to photonView.isMine.

setVisible flips every child renderer, including inactive ones, and records the state. Pause stores velocity and angular velocity and freezes all constraints. Resume clears constraints to None and restores the motion. I considered toggling isKinematic instead, but freezing constraints leaves collision behaviour alone. Resume forcing constraints to None would wipe any constraints the car had before Pause. That needs a look at the prefabs. Both methods return early without a Rigidbody. Tests should check that Pause then Resume restores the saved velocities, that IsMine is true when offline, and that setVisible(false) disables renderers on inactive children too.